When the example program runs against a game folder whose mod descriptor is corrupt (for example, one missing its path), the exception escapes and the program crashes. It should instead print the corruption message and the reason behind it, then exit with code 1.

Right now the example's Main loops over system.EnumerateMods(), prints each mod, and picks a resolver when the sixth argument matches. If enumerating hits a bad descriptor, a CorruptModFileException comes out of that loop with nothing to catch it, and the user gets a stack trace. I'll wrap only the enumeration loop in a try and catch CorruptModFileException specifically. I don't want a broad catch there, because it would hide unrelated bugs. The handler writes ex.Message, adds the inner exception's message in parentheses when there is one, and returns 1. Exit code 2 already means an unknown file system, so 1 keeps this failure distinct. The null check on InnerException covers a corruption that has no underlying cause.

The test should load the example assembly and invoke its entry point against a TFH folder holding a bad.mod with only a name. It should capture Console output and assert two things: the return code is 1, and the single line reads "Corrupt mod file: <path> (Missing node 'path'.)". That output format depends on the exception's message, which probably needs a look elsewhere.